Sage 50 payment export marks each payment as posted while the CSV rows are still being built, before the file exists. If writing the file fails, the error is only logged, and those payments stay confirmed with no row in any file. A failed write should leave payments unconfirmed so a later export can retry them.

Right now the loop over payments builds each CSV record and then immediately calls PaymentHelper.ConfirmPaymentIsPosted(p.Id, userId, dc). Only after the loop does the code build the file name and call File.AppendText to write fileStr, inside a try whose catch just logs. So any failure there, such as a bad path, a locked file or missing permissions, leaves every payment in the batch flagged as posted while no file holds its row. The fix is to move the confirmation out of the row loop and into the try, right after the using block that writes the file, looping over payments again.

Putting the confirmation inside the try means an exception from the write skips it, so the payments stay unconfirmed. I'm keeping this per-payment call over a batch helper, because I'm not sure one exists and it would need a look. One edge case remains. If a confirmation fails partway, the file is already written and some payments are confirmed while others are not, so a retry could probably export those again. A test should make the write throw and check that no payment gets confirmed, and check that every payment is confirmed after a successful write. I'll also replace the old comment with one that describes the new order.